The shared settings panel base class and the geometry helpers expose members whose names say nothing about what they do: a root container, a bottom control row, a status label, a "filling controls" flag, its buttons, and outline offset/bounds helpers all go by short, unclear names. Anyone reading the platform chart view or any other settings panel has to trace every use to understand it. I want these members to carry descriptive names across every panel and every geometry caller, with no change in behaviour, so the panel and preview code reads plainly and future changes are less error-prone.

The platform chart view builds a group holding a grid, then attaches that group and the base class's control row to the base class's root node. These members are inherited as amou and amox. When the filter toggle is checked, the view takes the bounding rectangle of each outline through GeometryUtil.afzr, with 0f as the margin, and compares it against the active models. It then builds rings: t1 is the outline grown by the offset and simplified, and t2 through t5 are inward offsets of t1 made with GeometryUtil.agaa. t3 is reversed so it acts as a hole. During the preview redraw the view sets the inherited flag ampa, clears the old preview, and writes status text into the inherited label amoy. It clears ampa at the end.

Nothing in this is broken. The cost is in reading it. ampa, amoy, amox, amou, afzr and agaa give no hint of their roles. The comments in this file already carry the meaning: "held true while the preview is redrawn", "the outline grown by the offset". The names should say that directly. The fix is a plain rename of the base class members and the helpers, to RootNode, ControlRow, ValueLabel, IsFillingControls, GetBounds and OffsetOutline. The other base members need names too: SecondaryButton, ApplyButton, and GetSubscriberId for ampb.

I considered adding descriptive wrappers that forward to the old members. That would leave two names for every concept, and panels would keep drifting between them. The members are internal to this code base and the callers are all subclasses of SettingsPanelBase or GeometryUtil users, so renaming at the definition and fixing each call site is the cleaner route. A few names stay as they are for now because I can't yet say what they mean with confidence. These include the label's text setter __n49bd77805b73deabe7c1d383, the resource accessors such as ResourceStrings2.mbz and mcs, and AppHost.ajpy().pdd.aagf/aafr. I would rather leave those than guess at them.

This has to be a strict no-op. The preview redraw has an early return when the preview id is missing or not cached. On that path the flag is left set, as the existing comment says. I'm not touching that control flow here. Whether that is intended deserves its own look and should not get folded into a rename. The negative offsets to OffsetOutline must keep their exact arguments: -0.5f for t2, the negated offset ratio for t3, the negated sum of wall and offset for t4, and the negated wall ratio for t5. The zero-count check on t5, which fails the whole preview, stays the same.

Other files need the same treatment. Every panel deriving from SettingsPanelBase touches these members, including SupportColumnDesigner, RenderSettingsPanel and DrawingPanel, and the panel that creates the control row, buttons and label and subscribes to the event bus. SupportColumnDesigner also uses other GeometryUtil helpers, which I'll name ComputeMiterOffsets, OffsetPath, IsCounterClockwise and Centroid. Its ray step helper becomes StepFrom. Some comments cite old helper names, such as the one about afzn winding. Those need a look afterwards, since a stale name in a comment is exactly the confusion this work is meant to remove.

For verification, the main check is that the whole solution compiles with no remaining references to the old identifiers. Beyond that, small tests would be worth having. GetBounds should return the expected rectangle for a known polygon with 0f margin. OffsetOutline with a positive value should enlarge a square and with a negative value should shrink it. For the preview path, the flag should be true during the redraw and false after a successful one. The label should show empty text when a preview is drawn and the missing-layer message otherwise.